In the NR mode attribute setup, the link-direction state checkers have names that say the opposite of what they check. The checker built for Uplink is called downLinkStateChecker, and the one built for Downlink is called uplinkStateChecker. The auto RB detection checkers built on them have the same swap. The code works, but every reader has to follow warning comments to avoid reusing the wrong checker. I want each name to match the link direction it actually checks, with no change to which attributes are shown for Uplink or Downlink.

In CreateModeAttributes, downLinkStateChecker is a LinkDirectionStateChecker given RFmxLinkDirection.Uplink. uplinkStateChecker is given RFmxLinkDirection.Downlink. On top of these, downlinkAutoRBDetectionStateChecker wraps the Uplink checker and uplinkAutoRBDetectionStateChecker wraps the Downlink one. The places that use them are correct. The PUSCH transform precoding, slot and symbol allocation settings and PIby2BPSK power boost use the Uplink checker. The PUSCH RB offset, number of RBs and modulation type use the Uplink-based auto RB checker. The PDSCH RB settings use the Downlink-based one. gNodeB Category, gNodeB Type and Downlink Channel Configuration Mode use the Downlink checker. So the visible behaviour is right, and only the names are backwards.

The existing comments prove this is a trap. One of them tells the reader to take the meaning from LinkDirectionStateChecker and not from the variable name. That is documentation standing in for a fix. The clean answer is to rename the four locals so each name states its direction: uplinkStateChecker for the Uplink checker, downlinkStateChecker for the Downlink one, and the same for the two auto RB wrappers. I will also cut the warning in the first comment down to a plain description. Once the name is right, the warning has no purpose. The alternative would be to swap the RFmxLinkDirection arguments and keep the old names. That would change behaviour unless every use site were swapped too. It touches more code and reaches the same end state, so renaming is the right move.

The main risk is that the new names are exactly the old names, swapped. If I miss a reference to the old uplinkStateChecker, it still compiles, but it now binds to the Uplink checker and quietly flips that attribute's visibility. The same holds for the two auto RB names, which swap exactly. The old downLinkStateChecker is safer: its capital L differs from the new downlinkStateChecker, so a missed use of it fails to compile. To avoid a silent flip, I will rename in two steps through temporary names, or use an IDE rename that tracks symbols rather than text. I then need to check every use in the method, not just the ones I know about.

Every call site in this method has to change along with the declarations. That covers the three PUSCH attributes with the Uplink checker, and the three PUSCH and three PDSCH RB or modulation attributes with the auto RB checkers. It also covers the two gNodeB attributes, PIby2BPSK power boost, and Downlink Channel Configuration Mode. Each site must keep pointing at the same checker object it uses today. Only the identifier spelling changes. These are locals, so nothing outside the method should refer to them, though a quick search for the old names elsewhere is worth doing.

The comment on the Downlink checker still calls it the mirror of the checker above and warns that swapping the two would swap which direction shows which group. That stays accurate after the rename. The comment on the PDSCH auto RB checker says it is built on the other link-direction checker, which also stays true.

Tests should pin down behaviour, not names. With link direction set to Uplink, the PUSCH settings and PIby2BPSK power boost should be visible, and the gNodeB and downlink channel configuration settings hidden. With Downlink, the reverse should hold. The PUSCH and PDSCH RB offset, RB count and modulation settings should follow their own direction combined with the auto RB detection flag. If visibility tests like these probably already exist, they should pass unchanged, and that is the evidence that the rename kept behaviour intact.